When OTDR trace reports are printed to a real printer under Mono, the text comes out at the wrong size and in the wrong place, even though print preview looks right. Printed pages should match the preview and the layout seen on Windows.

PrintDocument_PrintPage draws everything on e.Graphics in the default 1/100-inch page units. It assumes .NET's printer Graphics behaves the same for preview and for print. Under Mono the printer surface works in points. DrawString's position and font size are left unconverted there, so printed text is mis-scaled compared with the rest of the drawing. Rather than convert every coordinate and font in the drawing code, I can set PageUnit to Point and apply a 0.72 scale transform at the start of each page. That turns points back into the 1/100-inch coordinates the layout already uses.

This should only run when Mono.Runtime exists and the print controller is not a preview, because preview already renders correctly. Mono reuses one Graphics object for every page, so I reset the transform before scaling. Otherwise the scale would compound page after page. The check sits above the empty-trace-collection early exit, which is harmless. A test should print several pages on Mono and confirm every page has the same scale as the first.